In LoadSceneBtn, the method that gathers the six selected players reads each player's loadPlayerImageFull.forSave through a throwaway local variable (p1_script to p6_script). That makes twelve lines of repeated noise where six would do, and it hides the simple mapping from player object to saved value. The read should become one direct statement per player, with behaviour unchanged.

Right now, for each of player1 through player6, the method calls GetComponent<loadPlayerImageFull>() and stores the result in a local (p1_script and so on). It uses that local exactly once, to read forSave into the matching selectedPlayerN field. None of the locals is touched again before the dbAccess lookup and db.OpenStaticDB("savedPacks18.db"). So I can chain the call and the field read in one statement with nothing lost. The evaluation order stays the same, and so does the failure mode: if a player object has no loadPlayerImageFull, the old code throws on p1_script.forSave and the new code throws at the same point. I thought about a loop over an array of players, but the six selectedPlayerN fields are separate, and their other uses would probably need a look first. So I am keeping six explicit lines.

The same tidy-up belongs in the other scripts. squadBuilderMain assigns GetComponent<dbAccess>() twice in a row. loadSelectedPack and FillSquadPlayerScroll each call it again right before OpenDB("players18.db"), and I need to confirm that db is already set there before I drop that call. unityAdManager and MatchMain split a declaration from its first assignment, and those can be merged. No behaviour should change, so the check is that the same selectedPlayer values get saved for a given selection.